AdsManagerVideo's read of the AdVideoFallback string fails to compile. It passes a PersistentData.DataType value that doesn't exist, and it hands over the result the wrong way. The fallback flag should come from the runtime store, the one the ads logic writes to, so the video fallback path can be built and behaves correctly.

Right now the fallback read sets dataType to PersistentData.DataType.File and passes data with ref. The enum the rest of the project is moving to has only Persistent and Temporary, plus All, which shows up in the node tests. So File no longer names anything. The GetPersistentDataString node's In returns its value through an out parameter, the same way the int read in this class does, so ref doesn't match. The ad flags in the "Ads" group, such as the AdActive bool and the int read at 27, are moving to Temporary. The fallback key is runtime ad state of the same kind, so Temporary fits it. Persistent belongs to saved progress like Coins.

A missing key still reads back as the empty defaultData string. The value is copied into local_SignalString_System_String whether or not Out is set, and that doesn't change. A test should set AdVideoFallback in Temporary under "Ads" and check that the signal string picks it up, and that it comes back empty when nothing is stored. Other callers that still use the old enum names probably need a look as well.